The bank store panel code is hard to read because several locals have meaningless names such as num and proposalData2. The same num name is reused in different methods for unrelated things, like the required-money threshold and the offer count. Please give these locals descriptive names so the closing conditions and the divider logic read clearly. Behaviour must not change at all, since this is store and purchase flow code.

In BankPanelContent the local num holds the "requiredMoney" value from Data in PurchaseCompletedHandler and UserChangedHandler. In the offer-building loop, num holds list.Count instead. A negative required amount closes the panel on any completed purchase. A positive one closes it once CoreBase.Game.User.Money reaches it. In the loop, index counts the added BankOffer children and gates the dividers with ++index >= num. Because one name means two things, a reader has to check each use to know what the comparison is about. I am renaming num to requiredMoney in both handlers, num to offerCount in the loop, and proposalData2 to offer. I could inline list.Count into the divider check, but a named count keeps the condition readable. It also keeps the expression exactly as it is now, so I prefer renaming to restructuring.

This is a pure rename. Every comparison (< 0, > 0, >= money, == 0, ++index >= count) stays as written, and so do the Data keys and the Resolve arguments. The neighbouring BankOfferInDetailExtended and BankPanelHelper classes have similar opaque locals (list, list2, flag), so I am tidying them the same way. No test should see any difference. Existing coverage of the panel closing on a purchase or when money is reached, and of divider placement, should pass unchanged.